The invoice designs screen no longer builds. The design-template API it talks to now reports its results in a different shape: a success flag, a message and either a list of items or an id. The screen still reads the old lowercase result fields. I want the screen working against the API as it is now, with the same behaviour: listing designs, seeding locally stored designs into an empty server list, saving, duplicating, toggling active, and deleting. Failures should still show the API's explanation in a warning box, and the design that was selected should stay selected.

BillDesignsForm calls DesignTemplateApi for everything it does. In ReloadAsync it lists "invoice" designs. If the list comes back empty, it pushes every design from BillDesignStore.LoadAll() to the server with a blank Id, then lists again. It builds Row objects through DesignTemplateApi.ToBill, rebinds the grid and reselects the previously current Id. The save, duplicate, toggle-active and delete handlers each call SaveAsync or DeleteAsync, show a warning and return on failure, and otherwise reload. Every one of these reads the result through lowercase members: ok, error, list and id. That looks like named tuple elements.

The API now returns results that expose Ok, Message, Items and Id instead. The form still uses the old names, so it fails to compile. Other forms are being adjusted in the same pass. UserManagementForm now passes the base URL explicitly to the admin client calls. RolePermissionForm gets its own adjustments. So this is part of bringing callers into line with changed service signatures, not a behaviour change in this form.

The fix is a rename at each use site. ok becomes Ok, error becomes Message, list becomes Items, and id becomes Id. I could instead add a small adapter in the form that turns the new results back into the old tuple shape. That would keep the diff tiny, but it would hide the real API and duplicate mapping logic that every caller would then need. Another option is to switch to deconstruction, as UserManagementForm does with its admin calls. That only works if the new result types support deconstruction, and I would rather not rely on it. Reading the properties directly is the clearest choice and matches how the rest of the code now consumes these results.

Some edge cases need care. I keep the `list = await …` reassignment in the seeding path, so the second ListAsync must return the same type as the first; it should, since it is the same call. The loop that stops at the first failed SaveAsync still breaks and then lists again, so its behaviour is unchanged. `record.Id = result.Id.ToString()` assumes Id is non-null, or at least that ToString behaves sensibly. I need to check the type of Id on the save result; if it is nullable, a failed or odd response could leave an empty Id. Message is passed straight to MessageBox.Show. If the API can return Ok false with a null Message, the box would show blank text, so I should check whether Message is always filled on failure. Items being null on failure is not a concern here, because every access to Items happens after the Ok check.

Nothing else in this form should change. ToBill, Row, the grid reselection, the _previewReady and PreviewSelectedAsync refresh, and the dialog captions all stay as they are. I should search the project for any other caller that still reads the old lowercase fields from DesignTemplateApi, for example a receipt or label designs form, since the API change probably affects them too.

For testing, the first check is that the project compiles. Beyond that, I want tests that pin down four things. An empty server list triggers seeding from the local store, followed by a second list call. A successful save writes the returned Id back onto the record before the reload. Any failure shows the API's Message and skips the reload. Deleting the selected design and reloading leaves the grid consistent.